In GetNormalizedSchema, the local names are misleading. The loaded schema document is called docWS and its root element xeWS, as though this were a web-service description. The schema that is read back is called nsIncItem, which suggests a namespace or include entry. Anyone reading the chameleon-include handling has to work out what these variables really hold. The names should say what they hold: a schema document, its root element, and the resulting included schema. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the Behaviour code.

GetNormalizedSchema loads an XML document from the URL, replacing the "//scshost/" token with the configured host. It takes the document element and, if that element has no targetNamespace attribute, adds both targetNamespace and a default xmlns set to the including schema's namespace. It then reads an XmlSchema from the document through an XmlNodeReader, calls NormalizeIncludesEx on it with the same host, and returns it. None of this is wrong. The problem is the names. "WS" suggests a WSDL or web-service document, but the thing loaded is an XSD. "nsIncItem" reads like an item in a namespace include collection rather than the schema object itself.

I'm renaming docWS to docSchema, xeWS to xeSchema, and nsIncItem to incSchema. These fit the other names in the method, such as strTargetNamespace and strSchemaHost. I'm deliberately not restructuring anything: the null check on the document element, the order in which the two attributes are appended, and the recursive NormalizeIncludesEx call all stay the same. That keeps the change purely cosmetic and easy to review alongside the similar renames going into other files in the same namespace, such as objNsNgr to objNsMgr and enmKeys to colKeys.

All three are locals scoped to this method, so there are no outside references to update. The existing comments don't mention the old names, so they stay as they are. No new test is required. Any existing coverage of chameleon includes should pass unchanged. The useful check is that a schema without a targetNamespace still comes back with that namespace, and that nested includes are still normalized.